Closing the updater window while a file is still downloading causes trouble. The form aborts the download thread, but the download that is already running keeps going in the background. It keeps raising progress events against a form that is shutting down, and it can leave a partial file on disk. The abort can also end up in the general error handler as if it were a real failure. Closing the window mid-download should stop the transfer cleanly and leave no half-written file behind.

Right now the download thread creates a local `WebClient`, starts `DownloadFileAsync` for each file, and spins on `bBusy` until `wsStream_DownloadFileCompleted` clears it. If `bDownloadFail` is set, the loop itself deletes `strPath`. `MainForm_FormClosing` only calls `threadDownload.Abort()`. That kills the polling loop but not the async transfer, because the client is a local that nothing else can reach. So the transfer keeps firing `wsStream_DownloadProgressChanged`, which probably updates controls that are being torn down. The abort also raises `ThreadAbortException`, and the `catch(System.Exception ex)` block treats it like any other error.

I will promote `wsStream` to a field so the closing handler can reach it. When the form closes, I detach the progress handler first, so no more UI updates arrive, and then call `CancelAsync`. Once the loop thread is aborted it can no longer delete the partial file. So I move the cleanup into the completion handler and pass `strPath` as the user state of `DownloadFileAsync`. A cancelled download normally completes with an error set, so the handler can delete `(string)e.UserState`. I leave the completed handler attached so that cleanup still runs. I add a `catch (ThreadAbortException)` ahead of the general catch so that closing is not reported as a failure.

Edge cases: the form can close before any client exists, so I guard with a null check. The thread may also have already called `Dispose`. A test should close the window mid-download and check two things: no partial file is left, and no error message or progress exception appears. A normal run should still report success when `nCurFile == nTotalFile`.